The page panels opened from role select and the shoes screen (winter party, lottery, red packet, gift role, gift shoes) each carry identical copies of the same show/close code. Fold that shared code into one place, so a change to how these pages open or close is made once and stays consistent.

Right now WinterPartyUI derives from IptvPanel. It keeps a static instance that Awake sets, and its Show and OnClose are copied almost word for word in LotteryUI, RedPacketUI, GiftRoleUI and GiftShoesUI. Show opens the panel by Name at UIManager's top panel Z plus 500. OnClose plays the button click and hides the panel through GameHelper.HidePanelCustom. The only thing that differs from class to class is the Name string, so I'll move the open and close code into an abstract base over IptvPanel. The base gets a protected static Open(name) and an OnClose that hides whatever panel the subclass reports through an abstract name property. Each page then supplies only that property and a one-line static Show.

I considered keeping a per-class static instance and leaving the close code in each class, but that copies the same code again. Before I drop instance, I need to grep for WinterPartyUI.instance and the other instance fields to make sure nothing reads them. OnClose keeps its public name and signature, so button bindings on the prefabs probably still resolve, though that still needs a check. GiftShoesUI keeps its Cancel override on top of the base. For testing, I'll open and close each page and confirm it stacks above the others, plays the click, and hides the right panel.